Each time the index image is set, either from the menu item or through SetIndexImage, the map-view event handlers are subscribed again. After a few uses, ActiveMapViewChanged and ViewAreaChanged run several times per event, which repeats the work. Disposing the control also leaves the view-area subscription attached. The handlers should run exactly once per event and be fully detached on dispose.

The setup method that ends by computing bounds unconditionally adds ActiveMapViewChanged and ViewAreaChanged to the static MapView events. The existing comment even admits that repeated calls stack the handlers. Dispose only unsubscribes ActiveMapViewChanged. Because MapView's events are static, the ViewAreaChanged subscription probably keeps the disposed control reachable and keeps calling into it.

The simplest fix is to unsubscribe both handlers right before subscribing. In C#, removing a delegate that was never added is a harmless no-op, so the first call still works. I'd rather do this than add a "subscribed" boolean, because it stays correct no matter which path calls the method. In Dispose I also remove ViewAreaChanged, next to the existing ActiveMapViewChanged removal. I'll update the comment to match. A test should call SetIndexImage several times, raise each event once, and check that each handler ran once. After Dispose, raising the events should not reach the control.